The monitor shows reports as tabs, but a report form cannot yet be placed inside a tab page. A form needs a way to fill a tab page named for its tab, with no window frame. If the form is already hosted, its existing page should be returned so the form is not re-hosted in a second page.

The class already keeps a tab list (`_TabList`, with a `TabName` per entry) and saves it through `_clsDataParam` under `consTabList` as a semicolon-joined string. What is missing is turning a report form into the page that goes into the tab control. A `Form` is top-level by default, and a top-level control cannot be added to another control's collection. So before the form goes onto a page I set `TopLevel` to false, drop its border and dock it to fill the page, and once it is on the page I show it. I use a static helper that returns a `TabPage` so any caller can use it, and the caller still decides where the page goes.

The page caption comes from the form's `Text`. Its `Name` is the tab name, which probably lets callers look pages up by the same key that `funcSaveAsync` stores. If the form's `Parent` is already a `TabPage`, I return that page unchanged. This avoids re-parenting the form and showing it again. A test should check both cases: a new form comes back non-top-level, borderless and docked inside a page with the given name, and a second call returns the same page instance.